The level layout never includes the tall building section or the fly sections. On levels 1–4, a mission that asks the player to get through a building can't be completed, because no building is ever laid out. Endless mode and levels above 5 never offer the building either. A fly level gets running patterns when it should get the fly patterns. The mode list handed to SceneManager needs to cover these cases so that building missions and fly levels can actually be played.

Today GetAvailableMode has two branches. For non-endless levels up to 5 it returns a fixed sequence: { 1002, 1, 1002, 2 } on level 5 and { 1001, 1, 2, 3 } otherwise. For endless mode and later levels it returns ids 1 through runningModes.Length, plus 100 for the bridge. The tall building, which I'm giving id 120, never appears. A fly level goes through whichever branch its level index picks and gets running patterns.

For the early levels I'll look up the level's MissionData in CSVData.instance.missionData, indexed by SelectedLevelIndex − 1. If any of mission1–3 equals GameMissionID.SuccessBuilding, the sequence becomes { 1001, 1, 120, 2 }. That puts the building second among the running patterns, so it comes early enough to be reached. Level 5 keeps its shoot sequence unchanged. A fly start has to skip this early-level branch, even for low level indices.

In the random branch I'll pick the pattern array from startGameMode: flyModes for fly, runningModes otherwise. Fly ids start at 200 plus the index. The running path appends both 100 and 120. The fly path gets neither, since a bridge or building makes no sense in the air. SceneManager probably needs to map 120 and the 200-range ids to their sections, and InitWithFly needs a look. The tests should check three things: a level with a building mission reaches StateID.Building and counts buildingCnt; a fly level starts at ItemHeight with coins at that height; and the random list includes 120 but not 100 or 120 when flying.